The supervising view of adaptive load shedding fills its solar power list with each point's default string form. That form is hard to read as a yearly production curve. Each line should instead show a day and month with the expected power in kilowatts, to two decimals, so operators can scan it easily.

Right now the supervising view's refresh clears _solarPowerList and, when SolarPowerPoints is not null, adds x.ToString() for every point. Whatever that default conversion gives is what the user sees, and it likely carries more than the day and value. Each point has a Time and a Value, so I can format them straight into "dd MMM" followed by the value with "0.00" and a " kW" unit. Keeping this formatting in the view leaves the point type and the view model untouched. Changing the point's own ToString is the other option, but its effect elsewhere still needs a look. The null guard stays as it is.

The test should build an adaptive load shedding with a solar plant of nominal power 10 and bind it through LoadSheddingViewModel's SupervisingViewModel. It should expect 365 lines, one per day, which probably means a non-leap year. The first line should match a zero-padded "01" day, a month token, two spaces, a value with two decimals, and "kW". The month name depends on culture, so the regex matches it loosely with \S+.